Several fields and locals in the game code have misspelled or misleading names. In the Server class, the two pending-observer queues are named observesRemove and observesAdd, and other files have similar cases such as tmpRolceTypes, l_gp, timer for a particle effect, and initLoginUI wiring the main panel. Rename them so the names match what they hold and do. Behaviour must not change.

In Server, observers hold the IUpdateMoney listeners. addObserver and removeObserver do not touch that list directly. They queue items in observesAdd and observesRemove, and distrubute drains both queues before it notifies anyone. It runs removals first, then AddRange of the additions, then clears both queues. "observes" reads like a typo of "observers" and sits next to the correctly named observers list. I'm renaming the queues to observersRemove and observersAdd everywhere they appear: the declarations, the drain in distrubute, and the two queueing methods.

The fields are private, so only this class should need edits. The rest of the cleanup is the same kind of local rename in the other files. I am deliberately not renaming distrubute itself, or other misspellings like Solider. Those are public or widely called, and changing them would spread the edit well beyond a safe rename. The ordering has to stay exactly as it is: remove, then add, then clear. That way an item removed and re-added in the same batch stays registered. It is worth a test that queues both operations for one listener, calls distrubute, and checks the listener is still notified once.